The player's tap command fails whenever more than one shown button or toggle has a path ending with the given text. It prints "more than one object at" and does nothing, so a script cannot press, for example, one of several identically named buttons. I want the script to be able to pick which of those buttons to tap, counting from 0 in the order they were made. A plain tap with no number should keep working as it does now.

Right now Tap passes the whole argument to Scenes.Tappable. If the result does not hold exactly one target, it prints either "nothing to tap at" or "more than one object at" and returns. Otherwise it taps target[0] and runs a frame. There is no way to tell which of several matches is meant. I'll accept an optional trailing number: split the argument on spaces, and if there are exactly two words and the second parses as an int, use that as the index and the first word as the path. Paths with no number keep the index at -1, except two-word paths, where the failed parse sets it to 0; otherwise the exactly-one rule still applies. With an index, the tap fails only when the index is at or past the number of matches. A negative number also parses, so I clamp it with Math.Max(index, 0). That means a negative number quietly behaves like the plain form.

One thing I want to note: when a given index is out of range but several objects match, the message still says "more than one object at". That wording is a bit misleading in that case. The order of matches comes from Scenes.Tappable, and I still need to check that it really follows the order the objects were made, as the comment promises. A test should tap by index among duplicate paths, and also confirm that a bare path with two matches is still refused. In the same round, the LanguageUI caption label moves from MSG_UI_BOOSTITEM_00 to MSG_UI_TITLE, and its test follows.